The core library still depends on the old Microsoft.Practices Unity and ServiceLocation packages, which block moving to current Unity and CommonServiceLocator releases. After upgrading, the library must build, and the "Nirvana" and other containers must still load from the application config.

Today this code imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. When a "Nirvana" container is configured in the unity section, it builds a UnityContainer, applies that section to it, and registers it as a NirvanaContainer under "Nirvana". Newer packages move these types to the CommonServiceLocator and Unity namespaces, so the old imports stop resolving. The fix is to swap the imports here and in every file that uses ServiceLocator or Unity types, not to add aliases or shims. The Microsoft.Practices.Unity.Configuration import stays, which probably means the configuration package keeps that namespace, though I still need to check that. I will declare the local as IUnityContainer instead of var, so Configure and the NirvanaContainer constructor probably bind to the interface overloads.

Some other files refer to verb.Goto, which probably needs a look against the current verb enum as well. A test should show three things. The Nirvana and Batch containers resolve their own configured instances from app.config. A child container shares its parent's singleton registrations. The service-locator extensions still return the configured services.